The RC slab section reader no longer fits the model it reads. The slab bar-position enums and the member-type enum it depends on now use ST-Bridge style names that say short or long direction, top or bottom layer, and zone. This reader still refers to the old Top/Under/X2/Support names and to a numbered slab member type, so it stops compiling. The other slab reader has already moved over. This reader should map every standard, two-way and one-way bar position to the same slots as before and register slab concrete under the slab member type. Its comments should describe the slot layout the way the new names do.

This reader registers the slab's concrete material using `TypeMember.TYPE_40_SLAB`. It then fills an array of twelve `AbstStbInfBar` slots from the bar arrangement. Standard slabs map each position to exactly one slot, and a repeated position overwrites the earlier one. Two-way and one-way kind 1 slabs copy each entry into a group of three slots. One-way kind 2 splits the first support entry, which goes to slot 2 or 5 only, from the second, which goes to slots 0 and 1 or 3 and 4. The transverse entries are copied into all three slots of their group. The branching is sound. The trouble is the names it branches on.

The enums in the model layer have been renamed. `TypeMember` now uses names such as `Slab`, `Girder` and `StripFnd`. `StbSecStandard_Slab.EnumPosition` now uses names like `SHORT_TOP_COLUMN`, `SHORT_TOP_MID_CENTER` and `LONG_BOTTOM_MID_END`. The two-way positions are now `SHORT_TOP`, `SHORT_BOTTOM`, `LONG_TOP` and `LONG_BOTTOM`. The one-way kinds use `MAIN_*` and `TRANSVERS_*`, and kind 2 adds `MAIN_TIP_*` and `MAIN_BASE_*`. The old identifiers (`Top00_X`, `Under_X2`, `Top_Support_1` and the rest) no longer exist, so this file has to follow the new names. The sibling slab reader already maps `SHORT_TOP_COLUMN` to slot 0 through `LONG_TOP_MID_END` to slot 8, and it registers concrete under `TypeMember.Slab`. I want both readers to produce identical slot arrays for the same input, so I am mirroring that ordering here.

I considered keeping the old names as aliases in the enums so this file could stay as it is. I decided against it. Aliases would keep two vocabularies alive, and the old names are misleading. Top/Under suggested the two halves of the array were top and bottom layers. Under the new naming, slots 0 to 5 are the short-side (X) bars and 6 to 11 are the long-side (Y) bars. Within each half, the first three are the top layer and the last three are the bottom layer. The comment above `aryInfBarStb` should say exactly that, because downstream code indexes these slots by number.

For each kind, I am keeping the slot indices unchanged and only swapping the names. In the two-way case, `SHORT_TOP` fills slots 0 to 2, `SHORT_BOTTOM` fills 3 to 5, `LONG_TOP` fills 6 to 8 and `LONG_BOTTOM` fills 9 to 11. One-way kind 1 follows the same pattern with `MAIN_TOP`, `MAIN_BOTTOM`, `TRANSVERS_TOP` and `TRANSVERS_BOTTOM`. In kind 2, `MAIN_TIP_TOP` and `MAIN_TIP_BOTTOM` fill the single slots 2 and 5. `MAIN_BASE_TOP` and `MAIN_BASE_BOTTOM` fill slots 0 and 1, and 3 and 4. A few inline comments still speak in the older top/bottom wording, such as the note on the kind-2 transverse branch. The comment's "end, center, column" order also sits oddly against the `COLUMN`/`MID_CENTER`/`MID_END` slot order. I will check both against the enum definitions rather than guess.

Other files must move together with this one. The XML serialization attributes on the slab model now point at the `StbSec*` types directly. The member-grouping code switches to the new `TypeMember` names, and there a beam with a strip footing is now treated as `StripFnd`. Any remaining use of the old enum names elsewhere will show up as a compile error, and the build will tell me where.

A test should feed one slab of each kind through this reader and assert the exact contents of all twelve slots. It should cover a standard slab with all twelve positions and one with a repeated position, to confirm that the later entry wins. It should also cover a kind-2 one-way slab, to confirm slots 2 and 5 come only from the tip entries. Finally, it should compare the output against the sibling reader for the same standard-slab input, and check that the concrete material is registered under `TypeMember.Slab`.